The parameter name in SpawnHUD, parentPosition, suggests it takes a position when it actually takes the Transform that becomes the HUD's parent. In the plugin, the asset-listing loop calls each asset name "debug". Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

SpawnHUD instantiates the "Hud Red Rings" prefab from Plugin.redRingAssetBundle. It assigns the incoming Transform as the instance's parent and then sets a local offset from the record text. The argument is used only as a parent. It is never read as a position, so calling it parentPosition invites the mistake of passing or reading it as a coordinate. I want to call it parent, which matches the doc comment about parenting under the menu's record text. Because the name is local to the method, callers need no change. They pass the argument by position, probably, but I still need to check for any named-argument call sites.

While I'm in here, the loop in the plugin that logs asset names at debug level uses "debug" as the loop variable. "assetName" says what it holds. Neither rename changes behaviour. There is nothing new to test beyond confirming that the HUD still spawns at the same local offset and that the asset names are still logged.